Two problems in the system monitor. First, if a caller subscribes right after creating the monitor client, no data may ever arrive, and any failure while reading a tick disappears without a trace. Second, storage information can report the interface and media type of a USB disk for the internal drive, because USB physical disks are not actually skipped. Subscribing immediately after construction should reliably deliver data, failed reads should show up in the log, and storage details should come from the first non-USB physical disk.

The client constructor opens the Computer synchronously but builds the readers and _timerInterval in a Task.Run whose handle it discards. SetTimer creates the timer once and reads _timerInterval at that moment, so a subscribe that comes before setup finishes gets an interval that is not computed yet, and ticks may run against readers that do not exist. MonitorTimer_Tick starts its read on a task that nobody observes, so an exception there is simply lost. My plan is to keep the setup task in a field, _setup, hang the existing warm-up continuation on it, and have SetTimer wait on _setup before it builds the timer. Only that first creation blocks; later subscribes just re-enable the timer. I'll also add an OnlyOnFaulted continuation to each tick that logs the inner exception's message as an UnexpectedError.

In Storage, the physical-disk loop checks obj[BusType].ToString() against "USB". WMI boxes BusType as a UInt16, so ToString produces a number and the check never matches, which means the first disk is taken even when it is USB. I'll unbox it as ushort and compare it with StorageInterfaceEnums.BusType.USB. While I'm in these WMI readers (storage, processor, system information, GPU), I'll dispose the collections that searcher.Get() returns instead of leaving them to the finalizer.

For tests, the existing storage case should list a disk with BusType 7 and MediaType 4 ahead of the BusType 11 one, so the expected values only hold if the USB disk is skipped. A new test loads the NUC WMI fixture, constructs a client, subscribes immediately, and asserts that the callback's Received signal fires within 20000 ms. It then unsubscribes.